The GK50LP keyboard code uses bare numbers for its buffer length and remote control modes, such as 65, 0x01 and 0x02. A reader cannot tell what these mean, and a change in one place can drift from the others. The code should say what it means while sending exactly the same bytes to the device.

Today ClearData clears Data_W and Data_R using a literal length of 65. Set_PerKeyControlMode compares CurrentRemoteControlMode against 0x02, and Set_StyleControlMode against 0x01, before calling Set_RemoteControlMode with the same literal. The file probably already has a DataLength_RW value sizing those buffers, and a remoteControlMode enum with PerKeyControl and StyleControl members. I still need to check that DataLength_RW really equals 65 and that the enum members equal 0x02 and 0x01, because any mismatch changes device behaviour. Another option is to clear by Data_W.Length. I prefer the existing length name because it keeps the two clears tied to the declared protocol size.

The enum values need a cast to byte, since CurrentRemoteControlMode and the Set_RemoteControlMode argument are bytes. This is part of a wider cleanup that swaps magic numbers for named values in the other device classes too. It should change nothing at runtime. A test should pin down two things: switching modes still sends 0x02 for per-key control and 0x01 for style control, and a repeated call in the same mode sends nothing.